Blackmagic cards found by enumeration come back as bare name-only descriptors. They have no operation modes, no video formats and no identifier, and a board object is created eagerly only when a vendor is passed. Each card should instead be described completely, including its device index, so it can be initialized later by that index.

Today, in the loop over cards, every card whose name can be read becomes a BoardDescriptor built from the name and an empty string. With no vendor that is all it gets. With a vendor, the loop also creates a board through vendor.Create at once and stores it as Reference. So enumerating already builds boards, and the descriptor says nothing about what the card supports.

I want each descriptor to carry the vendor, the name, and the operation modes: Fullscreen plus external and internal multiplicative keying. It should also list the SD, HD720p, HD1080i and HD1080p formats, and an id of "BLACKMAGIC," followed by res.Count. Its tag should be res.Count too, which is the position among named devices that the vendor's InitializeBoard takes as the device index. Creation then moves out of enumeration. Unnamed entries are not counted, which matches the indexing the existing comment describes. I still need to check that InitializeBoard really reads the tag as an index, and that a null vendor is acceptable in the descriptor. A test should check that ids and tags stay consecutive when one card's name can't be read.